The sales-return check and the sales-return processing step disagree about which invoices count as sales returns. The grid listing treats an invoice as a sales return if either its suffix or its prefix is 'SR', but processing only looks at the prefix. As a result, processing can act on references that the listing shows as already matched. Both should select exactly the same unmatched reference rows.

Set_Process_SR left-joins the reference rows with R_Type 'SR' to invoice_master rows filtered on IM_Prefix = 'SR', matching on id and customer, and keeps only unmatched rows through isnull(IM_Id). The doc comment on FillGV_SR says that listing accepts IM_Suffix or IM_Prefix 'SR'. So a sales-return invoice stored with 'SR' only in the suffix counts as matched in the grid but unmatched in processing, and processing would then act on a reference that already has its invoice. I'll align processing with the listing by widening the inner filter to IM_Suffix = 'SR' or IM_Prefix = 'SR'. I'm not going the other way and narrowing the listing, because the listing's broader rule is probably the one that reflects how invoices are actually stored.

The or has to stay inside the derived table B. If it moved to the outer where clause, it would break the left-join semantics. The join keys and the isnull filter stay the same. Both doc comments also need updating so they no longer describe the two methods as differing.

A test should check a reference whose invoice has 'SR' only in the suffix: that reference must now be excluded. A reference with no invoice at all must still be picked up.